When a wrapper is held through a base-typed reference such as NotifyDataErrorInfoBase, GetValidationErrorList skips nested wrappers. A missing password on UserCredentials, for example, is left out of the error list. The list should include nested errors however the wrapper variable is typed.

GetValidationErrorList is a generic extension. It walks typeof(T).GetProperties, so it only sees the properties of the compile-time type. Called on a variable typed as NotifyDataErrorInfoBase, it never sees properties like UserCredentials that a derived wrapper declares. The recursive call has the same problem, because it passes the nested value as NotifyDataErrorInfoBase. So below the top level, child wrappers are never descended into, even when the top level is typed concretely. I'll reflect over notifyDataErrorInfoBase.GetType() instead. That one change fixes both the top level and the recursion, and callers don't need a different generic argument. The "only descend into nested wrappers that currently have errors" check stays as it is, and so does the per-key aggregation.

Runtime reflection may now pick up public properties the static type hid. That is fine, because anything that isn't an erroring wrapper is still skipped. The test should make the host's child invalid by setting AuthorisationRequired with no password. It should then cast the host to NotifyDataErrorInfoBase and assert that the list contains "Password: ".